The test request panel no longer builds against the reworked relay model and GUI-drawer base. Its relay calls pass bare anonymous delegates where the model's inbox and accept calls probably now expect wrapped callback objects. Its lifecycle hooks are marked as overrides of base methods that probably no longer exist to override. The panel should compile again and behave exactly as before.

TestRequest marks OnGUI, OnEnable and OnDisable as override, but Main stays override. The base probably no longer declares those three hooks as overridable, while it still declares Main. I make the three hooks virtual so subclasses can still override them. I still need to check that TestGUIDrawer does not declare those names anywhere, or the new virtual members would hide them. The relay calls also change form. CallInbox receives the offer-list delegate inside a CallableAction of List<RelayModel.Offer>. CallAccept receives its empty handler inside a HashtableCallable. MapController, TestSpotPanel and TestCarryingPanel get the same treatment, so the pattern stays consistent across the project.

Behaviour must not move. OnEnable still clears state, installs a BaseState, and lets the inbox reply swap in an AcceptListState. A reply that arrives after a later OnEnable still overwrites the newer state. OnDisable still nulls state, so OnGUI throws until the next enable. The accept reply stays ignored. A test should check that the wrapped inbox callback still replaces the state with the offers it receives. It should also check that pressing the accept button still calls CallAccept with the offer's id.